The boundary report modules still declare their private helpers against DesignTypes.LookType, ReportTypes.RulerType and ReportTypes.HeType. Those types now belong in DesignModel and PanelObjects. BoundaryReport3's FillLookTable and DispatchByDesign need to refer to them there, in step with the same move in SpendingTableWriter, BoundaryReport7, BoundaryReport10 and BoundaryProbabilities. Until every report module points to the same namespaces, the project either does not build or holds two incompatible versions of the same records. Report output has to stay exactly as it is: same rows, same sections, same layout settings.

In BoundaryReport3, FillLookTable takes looks() as DesignTypes.LookType, and rulers() and report as ReportTypes.RulerType and ReportTypes.HeType. DispatchByDesign has the same three parameters. The bodies never name those namespaces. They only read look fields, write rows, and end with ArgumentBridge.ApplyReportSettings on report. So the types appear only in the two signatures.

The need comes from the look, ruler and report record types being referenced under DesignModel and PanelObjects. The sibling writers are being repointed the same way: SpendingTableWriter.WriteSheet and RunByGsDesign, BoundaryReport10.WriteLookRows and DispatchByGsDesign, BoundaryReport7's FillLookTable and DispatchByDesign, and BoundaryProbabilities.WriteLookReport. If this module kept the old qualifiers while callers passed the new types, the ByRef arguments would not match. I could add an Imports line or type aliases so the old names keep resolving. That would hide which namespace is in use, and it would not match how the other modules qualify each type fully inline. So I am writing DesignModel.LookType, PanelObjects.RulerType and PanelObjects.HeType directly in both signatures.

Because every parameter is ByRef, the type has to match exactly. A structure from a different namespace cannot be passed through and copied back. The callers of FillLookTable and DispatchByDesign in this partial module, and whatever builds the looks array and the HeType report, probably need the same qualifiers. I still need to check those, along with any other module that declares arrays of the old types. Parameter order, names and counts stay exactly as they are.

No behaviour should move. FillLookTable still sets rowCount to the number of rows written, which is lookCount when it is positive, and still applies the report settings at the end. DispatchByDesign still writes sections 1, 2 and 3 for designs 3, 6 and 9 when sideOption is 0, and only section 1 for any other sideOption. Designs 1, 2, 4, 5, 7 and 8 still write section 0. A test should first confirm the project compiles with no leftover DesignTypes or ReportTypes references. It should then produce a report for a three-section design and for a single-section design, and check that the row count and section order are unchanged.